When a ThirdAI converts a SecondEnemyAI to its own team, the game throws an exception if that object has no BaseEnemyAI component. The converted bot also ends up with a half-updated team state. Converting a bot should switch it fully and cleanly to the new team, with no errors.

Right now ThirdAI's collision handling finds a SecondEnemyAI on the other team and writes currentTeam on it directly. It then fetches a BaseEnemyAI from the same collider and calls SetState on it. A SecondEnemyAI object may not have a BaseEnemyAI, so that lookup returns null and the call throws. Writing the field directly also skips whatever the bot's own team setup does. A second problem is that SetTeam(int) here sets currentTeam, logs the team and calls SetTeam(). It never refreshes the redTeam flag, so that flag can go stale after a team change.

I'll have ThirdAI call SecondEnemyAI.SetTeam((int)currentTeam). That way the target goes through its own team-switch path and the BaseEnemyAI lookup is gone. I also need to check that SecondEnemyAI's SetTeam keeps redTeam in sync. ThirdAI's and BaseEnemyAI's SetTeam(int) both get redTeam = currentTeam == Team.Red. A test should convert a SecondEnemyAI that has no BaseEnemyAI and confirm there is no exception and that both its team and redTeam are correct.